Many UI tests open the inventory bag with the same two steps: tap the inventory menu button, then wait until the field's bag and its control exist. Several tests also repeat the same long sequence to reach the cheat console. This duplication makes the tests noisy and fragile. Opening the bag should be a single, shared step that every test uses.

In this file, two tests open the bag by hand. Each calls Play.Tap("InvenMenu/Button") and then Play.Until, checking that field.Bag and field.Bag.Control are both non-null, labelled "the bag". The same pair appears in many other test files. If the button path or the readiness condition changes, every copy has to be edited. I want one Play.OpenBag helper that owns both the tap and the wait, and I will call it in every test. The console sequence (option menu, old option, command input, the Escape key presses) gets the same treatment with its own helpers.

The helper has to wait for the same condition the inline code waits for. That means both Bag and Bag.Control must be non-null, so later steps such as tapping bag/DisassembleButton or OpenUpgrade still find a ready window. Here the local field variable is still used afterwards, by field.ItemPopupUpgradePopup and field.DisassembleNew, so it stays. Where a test no longer uses it, it can go. The existing tests are the check: they should pass unchanged.